After a 2x multiplier booster pays out, the booster controller keeps checking the other booster types and probably throws from a script. The booster should be consumed cleanly, with no booster left active and no script errors, so later spins behave normally.

In BoostersControllerScript the spin coroutine tests ActivingBoost.BoosterType in a run of independent ifs: a first branch, then AddWild, AddScatter and ReMixSymbols. If the first branch handles the multiplier and clears ActivingBoost, the following checks probably dereference null and throw. The multiplier test hides this. It owns two boosters, checks that one is left, and presses the Boost_Multiple2x button again, so the leftover state never surfaces. I will chain the checks with else if so that only one branch runs per spin. This keeps each branch as it is and avoids adding null guards to every condition.

The test should own exactly one Multiple2x and still assert that the last win is twice the summed line wins. It should then assert that the quantity drops to 0 and that Boosters.ActivingBoost is null, with no extra button press. Calling Game.NoScriptErrors afterwards pins down that the coroutine threw nothing. The free-spins part that follows should still pass on top of that clean state.